The connection-point code in DalneBex.OfficeUtils carries explicit (object) casts that do nothing: when storing the application reference after Advise, and when passing this to ExceptionManager.ProcessError. They add noise and hint at a conversion that isn't happening. Tidy them away without changing behaviour.

Today, after Advise succeeds on m_oConnectionPoint, the code assigns _application from application through an (object) cast. Both ProcessError calls also wrap this in (object) when they report an exception along with the method name. Every reference type converts implicitly to object, so these casts change nothing at compile time or run time. Dropping them is a pure readability fix. I should still check that ProcessError has no overload that the cast was choosing between, since a more specific overload taking this class's type would change which one binds. The same goes for the declared type of _application: if it is object or something application already fits, the plain assignment compiles to the same thing.

This fits the same kind of cleanup elsewhere, such as a pointless Convert.ToInt32 around an integer division in a dialog panel. No new test is needed. An existing test of the error path, if there is one, would confirm ProcessError still gets the instance and the method name string.